The dock layout code that arranges items in a command dock is very hard to read and review. The row type it uses, and one value of the item-kind enum, have one-letter member names. Call sites therefore say things like "section.k", "row.p" or "row.g(item)", and nothing in the name tells the reader what they mean. The behaviour is correct, but every change to the layout logic means checking each letter against the row type's comments. The wanted outcome is that this code reads clearly with self-describing names and lays out exactly as it does today.

Right now DockLayoutEngine reaches into DockRow through fields and methods named by single letters. k is the list of items. n is the row's kind. o and p are the start and end of the row across the dock. a, b, c, e, f, g, h and i are the operations that arrange, apply, fit, move, add and set the dock size. On top of that, the fill value of DockItemKind is called b. DockRow's own doc comments already say what each member is, for example "The start of the row across the dock" for o and "The items of the row" for k. The call sites in the engine carry none of that meaning. That is why code such as GetFillSpace, SetRowsLocations or the free-slot search over section.k[count].Bounds is hard to check. You have to hold a letter-to-meaning table in your head.

The remedy is a pure rename, applied across the type and all its users. k becomes Items, n becomes Kind, o becomes RowStart and p becomes RowEnd. a becomes ArrangeItems and b becomes ApplyLayout. c becomes FitToLength, e becomes ApplyThickness, f becomes MoveBy, g becomes AddItem, h becomes AddFixedItem and i becomes SetDockSize. DockItemKind.b becomes Fill. I take each name from what the DockRow comments and bodies describe, not from guessing at call sites. ArrangeItems, for instance, is the method that places fixed items end to end and pushes movable ones apart. The header comment in DockRow says the short names are the ones the engine uses, so that note goes, and the cref tags in the class summary have to point at RowStart and RowEnd.

I considered a lighter option. I could leave the letters in place and add readable properties that forward to them, or add comments at each call site. Both leave two names for one thing, and the letters would keep spreading. The members are internal, so all the callers live in the same assembly and the compiler will flag any I miss. Renaming in place is cheap and leaves no aliases behind.

A few spots need care so behaviour stays the same. The property pattern `section is { n: DockItemKind.Fixed }` refers to the field by name, so it has to become Kind as well. The checks `i.DockKind == 0` compare against the enum's zero value and are not touched by the rename of b. I leave them as they are. The `(DockRow)_sections[...]` casts stay unchanged and only the member after them changes. I must not reorder any calls while renaming. Take the fill branch that runs ApplyThickness then ApplyLayout, and SetRowSizes with its Fixed/Fill conditions. There the order and the conditions must stay exactly as they are now, including `fillColPosition > section.RowStart` and the scaling of RowEnd by kof.

Beyond this file and DockRow, I still need to search the project for any other use of these DockRow members or of DockItemKind.b. That includes designer or serialization code that might refer to the enum member by name. If the enum value is ever written out as text, renaming b to Fill could matter. That needs a look before I rely on the compiler alone.

For tests, a successful build shows that no letter-named reference survives. The real guard is that layout does not move. I want a test that docks a mix of normal, fixed and fill items on each of the four sides and on Fill. It should run the layout and assert the resulting control bounds and the dock size. The free-slot search for a new control in a horizontal and a vertical dock should also return the same rectangle as before.